The UI test suite has no coverage of the in-game help. Nothing checks that the help button on a game's info card opens that game's own help pages over the card, or that the next, previous, first and last controls move through them with the "n/3" counter right. Meanwhile the rate-us test bypasses the real flow. It hides the prompt and calls the check by hand, not returning to the main menu as a player would, and it never dismisses the prompt. Both should exercise what a player actually does.

Today the UI tests reach the main menu and cover several panels, but none opens the help from a game's info card. In the booted scene, TutorialPanel's tutorialData is not seeded either. A test of per-game help therefore has nothing to page through. I am adding scene data that gives each of the catalog's online game ids three blank pages.

There is a snag with that seed. The scene loader's trick for asset lists only runs on top-level fields. JsonUtility takes no asset references, so the loader recreates a top-level UObject array with as many empty slots as the JSON gives. tutorialData is an array of plain entries, each holding pageGameObject. Left as it is, pageGameObject would not get its three slots. So I am pulling that sizing out into a recursive helper. For a UObject array it sizes by the JSON count, as before. For any other array it walks the existing entries and recurses into the matching JSON objects, skipping null entries and non-object items. I would rather fix the loader generally than special-case TutorialPanel in the test.

The new test loops over Backgammon and Dooz. For each one it:
- finds the active MainMenuGameIconButton with that name and clicks it;
- waits for the "GameInfo:<game>:Start" log, then steps one frame, because the card's listeners are added a frame later;
- invokes helpButton and asserts that PanelTutorial80 shows while the info card stays active;
- looks up the game's id in the server catalog where GameMode is 32 and takes that tutorialData entry's pages.

Then it walks a sequence of button presses: none, next, last, next, prev, first, prev. The next after last and the prev at the first page must stay put. After each press, exactly the expected page must be the only active page across all tutorial data, and tutorialPageCounter must read "page/3". Finally, back hides the help and close hides the card.

For the rate-us test, I am dropping the manual `askFeelingPopup.SetActive(false)` and direct `CheckShowRateUsPopup` call. Instead I open settings and press BtnGoBack, which shows the menu again and should trigger the check the way a player would. When the prompt appears, I close it with askFeelingBackgroundButton so the next case starts clean. The table of counters and expectations stays the same. Closing through the background tap also pins down that this path really hides the prompt. Otherwise a stale prompt would make the next non-asking case fail.

I still need to confirm that OpenSettings returns something exposing BtnGoBack, and that returning from settings really re-runs the rate check. If it does not, the test will rightly fail.